The preview player's interop code is cluttered with casts that do nothing. A pointer is null-checked by casting it to nuint and comparing with zero. A value that is already a double in the division gets cast to double again. The same habit runs through the other Media Foundation and Direct3D interop files, where BOOL arguments and return values are cast explicitly. I'd like these spots written the plain way so the code is easier to read and review. Behaviour must not change at all: the same sizes are computed, and the same samples are released and skipped.

In ClipPlayer, the audio read path returns early with `if ((nuint)sample == 0)`. The video read loop uses `(nuint)sample != 0` to decide whether to release a sample when the error or end-of-stream flag is set, and `(nuint)sample == 0` to continue when no sample came back. An unsafe pointer can be compared with null directly, so `sample == null` and `sample != null` mean exactly the same thing and read more clearly. The scaled-height line casts `nativeW` to double, but `nativeH * (double)outW` is already a double. The division is done in floating point either way, so dropping that cast leaves `Math.Round` with the same value. The `& ~1` masking and the `Math.Max(2, ...)` floor stay untouched.

I'm applying the same cleanup in the other interop files so the style stays consistent. ShareTranscoder gets null comparisons for the sample and reader checks. The `(BOOL)true` and `(BOOL)false` casts in ShareTranscoder, GameProcessTracker and D3DDevice can go, probably because the generated BOOL type converts implicitly from bool. That needs confirming, but the build will catch it. In MonitorCapture, `(long)(targetFps * 5)` is different from the others. The cast only disappears without a compile error if `targetFps` is an integer type, and I still need to check its declared type. If it were a double, the expression would move to floating-point division and no longer assign cleanly to the long `interval`.

One edge case deserves care: the `continue` inside the video loop's try must still run the finally that releases the sample. Only the condition's wording changes, not the control flow. No new tests are needed beyond the existing ones. A check that 1920x1080 at max width 1280 still yields 1280x720, and that end-of-stream with and without a sample behaves the same, would cover it.